The interactive player has no way to send the game to the background for a while and bring it back. That makes it impossible to try by hand what happens while the app is away, such as scheduled notifications or time passing. I want a `pause <seconds>` command.

The command loop reads a verb and an argument and dispatches on it: tap, text, swipe, back, wait, screen and quit. `wait` parses its argument with `CultureInfo.InvariantCulture` and calls `EngineHost.RunFor`, which only advances the game while it stays in the foreground. Nothing lets a player send the pause and resume signals that the game's background handling reacts to. The tests already drive this through `EngineHost.SendPause`. I'll add a `pause` case that parses the seconds the same way `wait` does and calls `EngineHost.Pause` with them. That call probably pauses, lets the span pass and resumes, but that still needs a look. Afterwards I run the engine for 0.5 s so the resume handling settles before the next `screen` or `tap`.

A malformed number fails the same way it does for `wait`. The header comment and the fallback help line both list the commands, so both must mention `pause <seconds>`. A test should check that `pause` with some seconds leaves the game running and responsive afterwards. It should also check that whatever was scheduled on going to the background is cleared on return, as the `SendPause` test expects.